The writer-options method that may lower an image's effective resolution, and reports whether the image should be resampled, carries the unclear name `n5543`. That makes the image placement code hard to read and maintain. It should have a descriptive name that says what it does.

In the image placement code, when the placed width and height are both positive, I compute resolutionX and resolutionY from n2C8E and n2C8F times 72 over the placed size. I then call writer.Options.n5543 with the bitmap from n23EB and both values by ref. That call may lower both resolutions and returns whether resampling is wanted. The name n5543 tells a reader none of this. I am renaming it to TryLimitImageResolution. The Try prefix fits the bool return, and "limit" fits the ref values that may only go down. A name like "ShouldResample" would cover only the return value and hide the fact that the ref arguments get changed.

The rename has to happen on the method declaration in the options class as well. Any other callers across the project need updating too, and I still have to check for them. The comment next to this call names the method, so it changes along with it. Behaviour stays the same. The existing tests should pass unchanged, and a build is enough to confirm that nothing still refers to the old name.